After a Facebook login, the browser tab opened for it shows the same page whether or not a code came back. The Google flow can only send one fixed message as well. A user whose login failed or was cancelled is never told so in the browser. Both Facebook and Google should show the provider's success page when a code arrives and its error page when it does not.

Today the Facebook class only builds an authorization URL that points at WebLoginConstants.FacebookRedirectUrl, so there is no Facebook path that goes through the loopback listener. The shared AuthorizationFlowExchangeCodeReceiver writes one fixed responseMessage to the browser before it looks at the query. So even with a listener, the page could not tell success from failure. My plan is to parse AuthorizationCodeResponseUrl before writing the reply and pick the page by whether Code is non-empty. The reply still has to go out before the error branch runs. The existing string overload stays, as a wrapper that ignores the flag, so current callers keep working.

On the Facebook side I add a ReceiveCodeAsync that takes a FormattedTemplateHttpServerResponseProvider. It builds a FacebookAuthorizationCodeFlow with MSFacebookClientId, an empty secret and the public_profile and email scopes, then hands off to the receiver. Google gets a matching overload. A test should cover two redirects. One carrying a code should get the success page and return the code. One carrying only error parameters should get the error page, and the error should still go to the caller.